Three things on the player entity are wrong. A name change records the raw text, so " Tom " is stored with its spaces and a repeat of "Tom" is not seen as the same name. Currency increase and decrease events never reach the gold and diamond balances when applied. Exp reports the level. The stored state should match what players actually do.

Today ChangePlayerName copies request.NewName into the event before it trims. Every check after the trim then runs on the trimmed text, but the event still carries the untrimmed string, so the stored display name keeps the spaces. A later request for "Tom " trims to "Tom", which never equals " Tom ", so SameAsOldName cannot trigger. I could trim again wherever the event is applied, but the event should simply carry the checked value. So I set NewName after trimming, while keeping the early InvalidNewName return for null or empty input ahead of Trim. Separately, Exp returns State.Level, and the comment even says so. It should return State.Exp.

ApplyEvent handles PlayerNameChangedEvent but has no case for CurrencyIncreasedEvent or CurrencyDecreasedEvent, so balances never move. I add both cases and pass each event to m_gold and m_diamonds. That only works if each CurrencyProperty ignores events for the other currency type, and I still need to confirm it does. Initial balances from config are set elsewhere. A test should pin down that " Tom " is stored as "Tom" and that "Tom " then returns SameAsOldName, that a gold change leaves diamonds alone, and that Exp differs from Level.